The inpatient charge report service has no way to fetch two reports: ICU patients' current-period business income detail and interventional surgery charge detail. Finance staff need both, filterable by date range, department type, department and patient status, and available to the client screens.

The service interface in namespace Ipd.Charge.Rpt.Svc declares report queries such as m_lngGetInvoiceCat_cp and m_lngGetRecEmp. Each takes an IPrincipal, query parameters and the hospital ID as its last argument, and hands back a DataTable through an out parameter with a long result code. It has no operation for ICU income detail or interventional surgery charges. The GUI controller calls these two queries through clsServiceProxyFactory, so the contract has to declare them. I am adding m_lngGetChargeICUPer and m_lngGetJRSurgeryCharge with identical signatures: start and end time, p_intFlag (the statistics basis, the department-type index from the screen), a department ID, p_intStatus (1 in hospital, 2 discharged unsettled, 3 discharged settled, -1 all), the out table and the hospital ID. This keeps to the existing convention rather than passing a parameter object.

The implementing service class also has to implement both methods, or the build fails. That is probably where the SQL lives, and it still needs a look. Tests should check that each status value filters correctly, that -1 returns everything, and that an empty department ID behaves sensibly.